The section geometry code that places and edits longitudinal stiffeners expects more from a stiffener than it offers today. A caller has a placement given as raw coordinates with a known angle and has to convert the point itself. There is also no record of which geometries a stiffener is joined to, no way to flag a user-defined web or to set the first-stiffener status, and no single step that turns the attached plate and reports the resulting angles. These gaps block the stiffener placement and editing workflow.

Today the stiffener is built through a constructor that takes id, geometry id, group id, a root point, the curve and the three orientation values. It has an Angle, an IsFirstStiffener flag, and UpdateAngle, AttachedPlateAngle and SignedAttachedPlateAngle members, which I assume from how I plan to use them. The placement code in SectionGeometry works with positions as double arrays and angles it computes itself. So I add a constructor that takes the curve first, then the origin as doubles, and sets Angle after chaining to the existing one. It uses Utility.DoublesToPointArray3D(origin)[0], the same conversion CalculateStiffenerAngle uses, so both read a position the same way. This needs the System.Collections.Generic and devDept usings.

I also add a ConnectStiffeners list of the geometry ids the stiffener is joined to. It starts empty rather than null, so callers can add to it directly. IsCustomWeb is a settable flag, and SetFirstStiffenerType sets IsFirstStiffener. CalculateAngleAndDisplayAngle calls UpdateAngle with the attached-plate angle, then reads back the plate angle and the signed display angle. The order matters: both read-backs must come after the update. A test should build a stiffener from coordinates and check that its root point and Angle match the input. It should also check that the three out values agree with the properties after the call, and that ConnectStiffeners starts empty.